The ESTIMATEWOP and ESTIMATEOTHER forms wire their close and key-down events to handlers named PROCESSORDER_FormClosed and PROCESSORDER_KeyDown. Those names point to a different form and mislead anyone reading or debugging these screens. The handlers should carry their own form's name, and behaviour should stay the same.

In the designer setup of ESTIMATEWOP, FormClosed and KeyDown are subscribed to PROCESSORDER_FormClosed and PROCESSORDER_KeyDown. ESTIMATEOTHER does the same. Its Load handler already follows the form's own name (ESTIMATEOTHER_Load, like ESTIMATEWOP_Load), so only these two handlers on each form still carry the PROCESSORDER name, which is unclear. Each form's KeyDown handler holds real navigation logic: Enter or Tab on an empty line jumps to the tax or packing-charge fields. The FormClosed bodies are empty. A reader would likely look for that logic in the wrong place.

I will rename the methods in each code-behind file to ESTIMATEWOP_* and ESTIMATEOTHER_* and update the designer subscriptions in the same change, or the build breaks. I could remove the empty FormClosed handlers, but I am keeping them so this stays a pure rename. I should search the project for any other references to the old names. To check, confirm both forms compile, and that Enter or Tab on an empty line still moves focus as before.